Choosing a state transition from an annotation's menu does nothing: the annotation's state never changes. Each transition entry already knows which annotations it was built for, but the command does not act on them. It only acts on the current list selection, and it is disabled when nothing is selected. The transition should be applied to exactly the annotations the menu entry belongs to, whatever is selected. It should stay unavailable while annotations are locked. Reviewers rely on these transitions to move markups through their workflow.

`SetNewState` currently returns early unless its parameter is a bare `StateTransitionCommandArg` with a non-null `StateTo`. When it does proceed, it passes the ids of `SelectedAnnotations` to `_annotationHandler.SetState`. The menu entries bound to `SetNewStateCommand` set their `CommandParameter` to `Tuple.Create(annotationIds, transition)`. So the type test never matches and the handler silently does nothing. On top of that, the command's can-execute predicate requires `SelectedAnnotations.Count > 0`. That can grey out an entry whose own annotations are fine, simply because the list selection is empty.

One option is to make the menu pass only the transition and keep reading the selection. I would rather have the handler take the ids from the parameter. The menu was built for a specific set of annotations, and those may not match the current selection. Taking the ids from the parameter keeps the action tied to what the user clicked. So `SetNewState` pattern-matches `Tuple<Guid[], StateTransitionCommandArg>` and returns when `Item2` or its `StateTo` is null. It then calls `SetState` with `Item1`, the `AttrName` and `StateTo.Id`. The can-execute predicate drops the selection check and keeps only `!IsAnnotationsLocked`. I'll add a short doc comment explaining where the ids come from. While I'm in the file, `SetDrawingMode` gets its parameter type qualified as `DataClasses.GeometryKind`, probably to settle a name ambiguity.

An empty id array would still reach `SetState`; how that behaves needs a look. Tests should pin these cases down. A tuple parameter calls `SetState` with exactly its ids, even when the selection is empty or different. A null transition or null `StateTo` does nothing. The command is executable with no selection when unlocked and not executable when locked.